Approver lookup by SID has no test proving that only activated accounts come back. A deactivated user could still be picked as an approver without anyone noticing. We want a test showing inactive users are filtered out, while the snapshot lookup by SID still finds both.

The user lookup by SID keeps only rows where is_activated equals 1 and the SID is in the given array. The snapshot lookup by SID filters on nothing but membership in the list. Those two behaviours differ on purpose. The active-user query decides who may approve. The snapshot ids have to cover history, so they include people who were deactivated later. Nothing in the test suite pins this difference yet, so a later edit could merge the two filters and break either side without failing anything.

I'll add a fact next to the other entity-model tests. It creates two cf_users, one with is_activated set to 1 and one set to 0, each with a unique SID and a snapshot. It commits, then reads back in a fresh context. It asserts that the active-user query returns exactly the active SID and that the snapshot query returns two ids. Using unique SIDs keeps the test clear of other data in the shared database.